The error and info popups shown after tagging, untagging and auto-tag undo still get their titles and messages through the older localization entry point on Tabbles_decl. The rest of the project is moving to one helper for resource-string lookup, and these call sites are left behind. Every popup in these paths should resolve its text through that same helper, so all user-facing strings are localized the same way and the old entry point can be retired. Nothing the user sees should change: the same resources, placeholders, colors and popup kinds.

Today every failure branch in these tagging routines builds a popup by passing two resource strings through Tabbles_decl.Localize. One is the title, such as Resource1.infoLong or Resource1.error. The other is the message, such as taggingNotDoneDriveForbidden, UrlTooLong, or untaggingNotDoneYouDontHavePermissionToUntagFiles. Each branch then calls popup.showPopupNoLists with PkNormal and PopupColorError and returns DefaultAsyncBuilder.Zero(). The untag handlers and the special-tag lookup that fails when mtabble is null follow the same pattern, while the auto-tagging undo popups go through popup.showPopup with an empty action list instead.

The need is consistency, not a behaviour fix. Resource-string lookup should go through one routine, Tabbles_decl.sd, and Localize is the odd one out in these files. While any caller still uses Localize, it cannot be dropped. Two lookup paths can also drift apart in how they handle a missing or untranslated key. I am not touching what the popups say or when they appear.

The simplest alternative is to keep Localize and make it forward to sd. That would leave the call sites alone, but it would also keep two names for one job indefinitely and hide which path a string really takes. So I will rewrite each call site to use sd directly. The same swap has to happen in mainRec, mainSplit4 and the other partial Tabbles_logic file, so the tagging and untagging flows are converted together rather than half and half. I am assuming sd accepts the same Resource1 string and returns the localized string in the same way. That is probably true given how it is used elsewhere, but I should confirm its signature before relying on it.

Text post-processing must stay exactly as it is. Several messages run .Replace("{T}", …) on the lookup result, with the tag lacking permission or the first refused tag. The auto-tagging undo message replaces "(F)" and "(T)". The file-path-too-long message appends " " plus the offending path. These operations apply to whatever sd returns, so the translated resource text must keep those placeholders. If sd behaved differently from Localize for a missing key, for example by returning null, these Replace calls would be affected. I need to check that before assuming the switch is purely cosmetic. The fallback popup after the switch on the tag result, and the one for any untag result other than UrNoPermission or UrOk, use fixed resources and need only the rename.

Beyond these files, other callers of Localize probably exist across the project, and they need a search. Localize itself should only be removed once nothing references it. The "{T}" form in the permission messages and the "(F)"/"(T)" form in the undo message are different conventions in the resources. I am preserving both, not unifying them.

A test should pin down that each failure branch still produces the same title and body as before. The NotTagged_filePathTooLongForDb case should still give the localized text, one space, then the path. The insufficient-permission cases should have "{T}" replaced with the tag name. The missing special tag should still show Resource1.error with yourDbDoesNotHaveThatSpecialTag, and no tagging should happen. The undo popup should have both "(F)" and "(T)" filled. Running these under at least one non-default culture would confirm that sd picks up translations just as Localize did.